The sync task code no longer compiles against the current type definitions. The files-cache writer refers to a copy status that the status enum probably no longer defines. Some callers of the folders-cache writer probably pass only two arguments. The build must succeed again, and files that needed no copy must still be kept in the files cache for the next run.

CreateFilesCacheFile writes an entry only for files whose status is Success or Irrelevant, so any other file is missing from the next load. The Irrelevant member is probably gone from FileBackupProperties.CopyStatus. NotCopied is probably its replacement: it marks a file that needed no copy. I will test for NotCopied and keep the same two-status filter. I will also update the summary comment so it says what NotCopied means. CreateFoldersCacheFile requires ignoreSyncFailed, but some call sites probably omit it. A default of false fixes those calls without touching each one, and callers that pass the flag behave as before. I still need to check that false is the right meaning for every call that omits it.

The same kind of break shows up in other files. SignInState checks compare against LoggedIn or SignedIn, which probably have to become Success. HttpStatusCode.InsufficientStorage probably has to become the literal 507. A test should confirm two things. First, a file marked NotCopied is written to the cache and read back with its path, text time, length and binary time in the right order. Second, files with any other status, apart from Success, are left out.